Some of the form's event handlers carry needless local variables. The pause toggle builds the status text in a temporary before assigning it. The grid cell handlers keep a `proc` variable for the started process that is never read, which probably raises an unused-variable warning. I want these handlers simplified with no change in behaviour: same status suffix, same files opened, same working directories.

In the pause branch, the handler turns off `timer1`, changes `lblPausarEnvio` to "Reativar envio", and enables `lblReenviaImagem`. Between those steps it copies `tsslStatus.Text` plus " (ENVIO PAUSADO)" into `cMsg`, then assigns `cMsg` back. That is a single concatenation, so I assign it to `tsslStatus.Text` directly. The result is the same, and the appended text keeps its exact wording. In the cell handler, both branches (column index 14 and column index 15) check `File.Exists` on the cell value. They then start a process whose `WorkingDirectory` and `FileName` come from that path, and they store the returned `Process` in `proc`, which nothing reads. Calling `System.Diagnostics.Process.Start` and discarding the return value does the same work.

I am not merging the two nearly identical branches into one helper, and I am not caching the repeated `Cells[...].Value.ToString()` calls. Either would be a larger refactor than this cleanup needs. Neither change touches exceptions or the null-return case of `Process.Start`, because the result was never used. A test, probably a manual check, should confirm two things. Pausing appends " (ENVIO PAUSADO)" to the current status exactly once per pause. Clicking the image cells still opens the file from its own directory.